Two lizard appearance problems need fixing. When the mod swaps out a lizard's sprites for its own versions, the replaced sprites seem to stay in the camera container, so invisible leftovers build up in the scene. On a customized cyan lizard, the extra cosmetics (long head scales, spine spikes, wing scales) also look wrong. The head scales do not appear to follow the camera offset, and the spikes and wing scales do not take the configured standard colour. The goal is that only the final sprites stay in the container and that these cosmetics are placed and coloured to match the config.

The current sprite-swap test only checks that the first sprite shares the camera's container, with `Assert.Same(white.camera.container, sprites[0].container)`. That passes whether or not the replaced sprites were taken out of the container. A sprite that is swapped but never removed would still sit in the container as an orphan, and that check cannot detect it. A stronger check is to count the container's children and compare the count to `sprites.Length`. If it matches, every live sprite is in the container and no old one remains. So the swap code probably needs to remove each old sprite from its container when it puts a new one into `sLeaser.sprites`. I still need to look at where that swap happens.

The cyan lizard test turns on only two cosmetics and then draws once with a zero camera position. A zero offset hides any place where the camera position is dropped, and skipping `Update` means the cosmetics draw without stepping once first. I'll enable three more cosmetic slots, at indices 2, 5 and 10. I expect these to produce `LongHeadScales`, `SpineSpikes` and `WingScales`, since those are the types the assertions look up. Then I'll call `Update` and draw with a camera position of (5, 5).

For the head scales, the first sprite's x should equal the outer x from `GetBackPos(0, 1f, true)` minus the camera x. That shows both that the position comes from the back position and that the camera offset is subtracted. For the spikes and wings, the sprite colour should equal the configured standard colour, (0, 1, 1). That matches how the test already checks `JumpRings`.

Edge cases: `Single()` on each cosmetic type assumes each appears exactly once. With multi set to 1 and chance set to 1 that should hold, but it would break if the vanilla cyan lizard already adds one of these types itself, so I'll confirm that. For the wing scales I'll check `ScaleSprite(1, 1)` instead of index 0, so the check is not limited to the first sprite. The colour code for spikes and wings probably needs to read the customized standard colour the way jump rings already do.